The designer code for our HMI screens and dialogs is full of redundant casts, such as `((int)(((byte)(236))))` in `Color.FromArgb` calls and `((double)(0))` for `ParamMaxPos`. They clutter the code and probably trip redundant-cast diagnostics. We want them gone, with every colour and value left exactly as it is.

In this screen's InitializeComponent, `tbValveTest.BackColor` is built with `Color.FromArgb`. Each byte component is wrapped in an extra `(int)` cast, which adds nothing because a byte already converts implicitly to int. The three-argument `FromArgb` overload is the only one that takes three parameters, so dropping the cast cannot change which overload is chosen. I keep the inner `(byte)` casts to match the cleanup in the other designer files, which mostly use the same form. Likewise, `ParamMaxPos = ((double)(0))` can be written as plain `0`, since an int literal converts implicitly. I should still check the property's actual type, although an implicit conversion from a literal 0 works for any numeric type.

One risk is that the Visual Studio designer may add the casts back the next time it serialises the form. I'll check that the form still opens in the designer. A test should confirm that the toolbar's BackColor is still RGB 236,236,236, that `ParamMaxPos` is still zero, and that the project builds with no new warnings.